Updating a word-audio extension record in the TS70_02_Element_ExtendForWordAudio table currently matches on the record's TID alone, so the update is not limited to the school that owns the record. Updates should only ever touch a row when it belongs to the same school as the entity being saved. This keeps each school's data separate, in line with the same rule being applied to other tables.

The update method builds an UPDATE statement on TS70_02_Element_ExtendForWordAudio. It sets LastUpdateDateTime, LastUpdatePersonID, ele_ID, AudioUrl and sort, filtered only by `[TID]=@TID`. Nothing ties the row to a school, so the statement changes whatever row has that TID, whichever school it belongs to. Sibling data-access classes (MS03_Role, TS46_02_FollowRecord, TS38_01_SchoolServerLog_Img and others) are getting the same narrowing. I want this file to follow the same pattern: add `and [SchoolID]=@SchoolID` to the WHERE clause, and add a `@SchoolID` VarChar(50) parameter after `@TID`, written with the same initializer style the array already uses.

I could take the school from CurrentUserInfo.SchoolID, as the TS38 select and delete paths do. For updates, though, the sibling classes use pEntity.SchoolID, so I'll use that here too. The entity then carries its own scope. The catch is that callers must fill SchoolID on the entity. If it is null, the parameter probably fails or matches no rows, so call sites still need a look. The other methods in this file, such as the get and delete paths, may need the same filter and should be checked. A test should show that an update with the matching SchoolID changes the row. It should also show that the same TID with a different SchoolID leaves the row untouched.